Several places that start coroutines first store the enumerator in a throwaway local (tmp, promotion, coroutine, ie, PreviousVolumeCoroutine) and then pass it to StartCoroutine on the next line. These locals are never used again and only add noise. The calls should read as a single direct StartCoroutine call while behaving exactly as they do now.

In gamecontroller, the level-completion branch builds an enumerator from changeWindowsTemplateSequence with either curtainActions.GO_HOME or CHANGE_TEMPLATE and a 3f delay, keeps it in a local named tmp, and starts it. showCrossPromotion does the same with CrossPromotion.showCrossPromotion, using a local named promotion. Nothing reads these locals after StartCoroutine, and the StartCoroutine call never stops them. So I can pass the method call straight in. Creating the enumerator does not run its body early, so the result is the same. The call to NativeReviewRequest.RequestReview stays right after the coroutine starts. The currentDress reset stays as it is.

Keeping the locals would only be worth it if something later needed to stop those coroutines, and nothing in these spots does. The same pattern appears in baul, scoreMultiplayer.ShowItemDelayed and musicController, so I'll clean those up in the same pass for consistency. No test beyond a smoke check is needed: the curtain sequences, the cross promotion after level 13, and the music volume restore should still fire as before.